Several things in the main window behave wrongly. When the number of results is not an exact multiple of the page size, the page count leaves out the last, partial page. A query that fails is marked "Successful" in the query list. A query that succeeds does not have its status stored. File > Exit does nothing. Each of these should work as the user expects.

The paging code computes max as dr.Length / count. Integer division rounds down, so a final partial page is not counted. It probably cannot be reached through whatever uses max, such as the Last button. Rounding up with (dr.Length + count - 1) / count gives the true number of pages. When the length is an exact multiple of count the result is the same as before. In the query-processing routine, the early-return failure branch sets the matching dtQuery row's Status to "Successful", which is simply the wrong word. It should be "Error". On the normal path, after conn.Close, only the in-memory row is updated, and only when dbValue("Project") equals s.Project. I'll call setFlag(s.Project, s.Query, "Successful") before that check, so the status is saved even when the user has switched to another project. I still need to check that setFlag writes the stored status the way I expect.

The File > Exit item tsFileExit is defined in the designer code but never gets a Click handler. I'll add tsFileExit_Click, which calls Close(), and wire it up in the designer code next to the item's other properties. That way closing goes through the normal form-closing path. Tests built on the window harness should check three things. With, for example, count+1 rows, the pager should allow a second page. A failed query should show "Error". Invoking the Exit handler should close the form.